The settings round-trip test in Form1Tests always writes the same preset text, "Saved". That value can linger in the stored user settings from an earlier run, so the test may pass even when saving is broken. The preset should differ on every run so the test actually proves the value was saved and reloaded.

SettingsAreSavedAndComeBack checks chkMailer, sets cmbPWLevel to index 1 and puts the fixed string "Saved" in txtPWPreset. It then calls MySettings.Default.Reload(), opens a second Form1 and asserts the values came back. Because settings persist across runs, a constant preset gives weak proof: a leftover "Saved" from an earlier run would satisfy the assertion even if this run never saved. The checkbox and index have the same problem, but they have only a few possible values. The free-text preset is where a unique value is easy to add and gives the strongest signal.

The test class already has a Folder that is probably a unique temporary directory for each test. Taking its file name with Path.GetFileName gives a fresh, harmless string without adding a new random generator. The assertion then compares against that same local variable. I still need to check that System.IO is imported so that Path resolves, and that Folder is set before this test runs.